Several local names in StateMachine don't match the project's naming style. One is a snake_case local in SetCurrentState. Another is a loop variable called `send` that reads as a verb rather than the state event it holds. Rename them to clear camelCase names so the code is easier to read and consistent with the rest of the codebase. Behaviour must not change.

SetCurrentState looks up the state by name into a local called new_state. If the state is found, it assigns it to CurrentState and runs OnEnter when RunScriptOnEnter is true. Later, a loop walks each state's Events and names each StateEvent `send`, then reads its Transition and clears TakeTransition. Both work, but new_state is the only snake_case local around, and `send` suggests an action rather than an event. The same cleanup is going through other files, for example `id` to `device` and `seperator` to `separator`, so I'm matching that convention: camelCase and descriptive. That gives newState and stateEvent.

These are purely local renames inside method bodies. No public members, parameters or serialized fields are touched, so callers and inspector data are unaffected. The parameter StateName stays PascalCase because it is part of the signature. I only need to check that no other local in those scopes already uses the new names. No new test is needed. Existing behaviour around missing states returning false and transitions being reset should simply still hold.